The unit tabs are moving to the ParaMeter unit model and event types. The closed-wall tab still checks its stages (airtight, cellulose, flashing, sheathing, siding, window prep, windows, panel complete) against the old short event names, which no longer match what the server records. The checkmarks must reflect closed-wall events from the new model again, as the roof/floor and truss tabs already do, so operators see real progress on each wall panel.

Today each completion flag on this tab is just an Any over UnitModel.Events for one EventType: Air, Cell, Flashing, Sheathing, Siding, WinPrep, Windows and PanelComplete. Those are the old dashboard's names. The ParaMeter event types are scoped by production line, with names like RoofFloorAirtight or TrussCompleted used by the sibling tabs, so the closed-wall stages probably come as ClosedWallAirtight, ClosedWallCellulose and so on through ClosedWallCompleted. I keep the property names and the Any test unchanged and only point each flag at its ClosedWall event. The view's bindings and the property-change notifications tied to the unit model then need no change. I could add a translation layer from new types back to the old names, but that keeps a dead vocabulary alive for nothing. Using the prefixed names also stops a roof or floor airtight event from marking a wall as airtight.

The documented rules still hold: a stage is done once at least one matching event exists, duplicates change nothing, and an empty list shows every stage as not done. The file's using directives probably need to point at the new namespaces for UnitModel and EventType, which still needs a look. A test should cover four cases. A unit with only ClosedWallCompleted sets PanelCompleted and no other flag. A roof/floor event of the same stage leaves the wall flag false. Repeated events still read true. An empty event list reads all false.